In the method that loads a class's bytes as a resource, the class-loader local is named `c1`. That reads like the literal "cl" or a numbered copy and is easy to misread. It should get a clear, descriptive name so the resource-loading code reads plainly. Behavior must not change.

The method gets the class loader for `cls` through `ClassGlue.getClassLoader` and stores it in a local called `c1`. It builds the resource name by replacing dots in `cls.FullName` with `kJarSeparator` and appending `kClassExtension`. It then calls `getResourceAsStream` on that loader inside a try block. The name `c1` is ambiguous. In many fonts it is hard to tell from "cl", and it hints at a `c2` that does not exist. So it confuses a reader without saying what the object is. I'll rename it to `cLoader`, which states its role and keeps the short prefix style.

This is a pure local rename. Only the declaration and the one use in the `getResourceAsStream` call need updating, and I need to confirm there are no other references later in the method. Nothing outside the method can see the local, so callers are unaffected. There is no new behavior for a test to pin down. Existing tests that load class resources through this path should keep passing as they do now.